When a chapter of a document is selected in the chapter tree and the user then opens another playlist entry, the new document does not display properly. If the next entry is an ePub, the program ends. If it is a plain text file, the main text box stays empty. Opening any entry should show that document's own title and text, whatever chapter was selected before. This matters because moving through a mixed playlist is ordinary use.

When a new playlist entry is opened, the old chapters in treeViewParagraph are still present at the moment the next document is loaded. Under Mono, removing the selected node makes the tree select a different chapter. AfterSelect then runs and tries to read that chapter from the newly opened file. For an ePub this probably indexes a chapter that is not there and ends the program. For a text file it blanks the text. I want to clear the old chapters before the music/document opening starts, with bNotRead set to true while Nodes.Clear runs, so that the selection changes this causes are ignored. Then I reset bNotRead to false. Clearing at that early point is simpler than guarding every loader against a stale selection, and it reuses the flag that AfterSelect presumably already checks. That check still needs a look.

The test puts a Word document first, then an ePub, then a text file. It selects "第一章" and clicks the ePub entry, so it first covers going from a Word chapter to an ePub. It then selects "第二章" in the ePub and clicks the text file. It asserts that the ePub's title "電子書籍" and its first chapter's text appear, and then that the text file's content appears. It drives the clicks through the list box's mouse handlers so the real selection path runs.